Declaring node values today means spelling out every named property, as in [NodeValue(DisplayName = "Value", Description = "...")]. This is verbose and noisy across many node classes. Authors want to write [NodeValue("Value", "Description")] with the name first, and optional flags after it, while the parameterless form keeps working.

Right now NodeValueAttribute has only the implicit parameterless constructor. Every piece of metadata, including DisplayName, Description, ReadOnly, Hidden, the filter pair and Template, has to be set as a named property. I'm adding the same positional shorthand to NodeSetting and NodeFunction, so NodeValue should match them. I'll keep an explicit empty constructor so existing [NodeValue(...named...)] usages still compile. Then I'll add one constructor that takes displayName first and optional description, readOnly, hidden, filterPropertyName, filterPropertyValue and template. It just assigns them to the inherited properties.

I'm using one constructor with optional parameters instead of several overloads. NodeSetting needs overloads to chain to SettingInfoAttribute's constructors, but ObjectMemberAttribute has no such constructors. Image stays property-only. I need to check that object-typed filterPropertyValue still takes only the constant kinds attributes allow. A test should reflect over a property decorated positionally and assert each property comes through, with defaults null/false when omitted.